The Talent2 base screen and the other MMI BR185 modules still build their display fields from the separate WinFormsControls ValueBevel control and its alignment enum. The bevel controls now belong with the modules themselves, so these screens should use the module-local versions instead. Until they do, the module code depends on an outside control namespace and will stop compiling once that dependency goes away. The screens must look and behave exactly as before: the same fields, texts, alignments and visibility. They must also still open cleanly in the forms designer.

Right now the designer part of Talent2_Grundbild declares and constructs eighteen bevel fields, from vBDateTime through vbZugkraftValue, as WinFormsControls.ValueBevel. Each one gets its ValueAlignment set from WinFormsControls.ValueBevelTextAlignment, using Center, Left or Right. Everything else about these fields is plain property assignment: Text, Value, TabIndex and Visible, with Visible set to false throughout. None of that depends on which namespace the control type lives in.

What I need is for these screens to stop pointing at the WinFormsControls namespace. The bevel control, its alignment enum, and probably the Line control that the MFD template also uses are meant to sit in GALRAVIO.MMIBR185.Modules alongside the screens. Any reference still naming WinFormsControls will fail to compile once that namespace is no longer provided, so every module that uses the bevels has to switch in the same step. That includes the VT612 train-number screen, the ET42x MFD template and the next-stop screen as well as this one. I'll have to search the project for any remaining WinFormsControls mention. I'm not sure they're all covered yet.

This file already sits in namespace GALRAVIO.MMIBR185.Modules, so a bare ValueBevel would resolve. I could also get away with a using alias that maps WinFormsControls onto the new namespace. I'm going with full qualification, GALRAVIO.MMIBR185.Modules.ValueBevel and GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment, because that is what the forms designer itself writes into InitializeComponent and into the field declarations. If I hand-write short names, the next time someone touches the form in the designer it will regenerate the qualified form anyway, and the diffs will churn. An alias would also keep the old name alive as a kind of fake namespace, which hides the move instead of finishing it. The same reasoning applies to both the constructor calls and the private field declarations in the region at the bottom, and the two have to agree.

The enum is the part I have to be careful about. Every ValueAlignment assignment depends on ValueBevelTextAlignment existing in the new namespace with the same Center, Left and Right members. If the moved enum lost or renamed a member, the designer would drop the setting or fail to load the form. Right alignment matters here for vbZugkraft, vbZugkraftValue, vbEPosValue and vbENegValue. Left alignment matters for the two kWh labels. Only the type name is allowed to change. The Value strings, such as "Di, 01.01.12", "Nächster Halt", "Gesamtkraft" and "kN", and the TabIndex values stay exactly as they are.

Another module in the same sweep qualifies ButtonType in its Button_Pressed override as GALRAVIO.MVBDevice.ButtonType and imports GALRAVIO.MVB.ZSG. I'll shorten the former to plain ButtonType and drop the latter import, and I need to make sure ButtonType still resolves unambiguously through the existing GALRAVIO.MVBDevice using. The Talent2_Kasten_Zugkraft boxes are untouched by any of this.

For verification, the whole project has to compile with no remaining reference to the WinFormsControls namespace. Talent2_Grundbild should open in the designer without errors. A rendering check should confirm that each bevel keeps its alignment, and that the hidden fields stay hidden until the code that shows them runs. A small test that creates the control and reads back ValueAlignment on, say, vbZugkraftValue (Right) and vbEPoskWh (Left) would pin down that the enum mapping survived the move.